When the Garvanor launch handler gets a map set launch that matches exactly one map set, the test only checks the search-form flow. I want the test to confirm that the browser's map set tree ends up with that map set selected, so the single-hit path is covered.

The existing test drives a Garvanor launch, asserts the progress text, and waits until no LaunchProgressForm is open, since the progress form closes once the modal search form is closed. Nothing checks the other outcome, where a launch argument resolves to a single map set and the browser should jump straight to it rather than ask the user. A regression there would go unnoticed.

I'll extend the same test body instead of writing a new test, because the form, the handler and the seeded data are already set up. After the search case finishes, I call handler.OnArgumentsReceived with an ArgumentsReceivedEventArgs carrying "mapset_accession=BR-SEED-1". Then I find the MapSetTreeControl named "mapSetTreeControl" and wait until its SelectedNode has MapSetId equal to NumId 2. The id 2 probably matches the seed accession, which needs checking. SelectedNode may be null at first, so the comparison uses null propagation, and WaitFor handles the selection arriving asynchronously.